In the generated test level, a rider started on the centre line does not stay there even with no input held, so steering and drift checks start from a moving baseline. The corridor walls sit far enough out that the boundary push still acts on a centred rider. Path recording also has to be switched on by hand in each test that needs a ghost. The corridor should leave the centre free, the floor, shelf and sparks should stay reachable inside it, and the level should record the rider's path by default.

The scene builder puts four boundary walls around each segment at 13 units from the centre line, each 26 long and 1 thick, tagged for the side from which BoundryForce's ray sees them. Their inner faces are therefore 12.5 from the centre. The floor is a 24-wide, 1-high box at -11.5, so its top is at -11. The metal shelf is a 1-wide box at x -11.5, and the spark emitter sits at y -11, on the floor's top. The note I am writing down for BoundryForce is that its hard push applies at 12 or more from a wall. With faces 12.5 out, a rider on the centre line probably falls inside that push, so it never rests there. I should confirm this in BoundryForce before relying on it.

My approach is to pull the walls in to 8, with 16-long sides, so the inner faces stand 7.5 from the centre. By the 12-unit figure that leaves a free middle of about 4.5 each way. I considered changing the threshold in BoundryForce instead, but that would change how the game plays in every real level, while the problem here is only the layout of the test scene. Because the walls move in, the floor and shelf have to move inside the new corridor. The floor becomes 14 wide and 2 high at -6, with its top at -5. The shelf becomes 2 wide at x -6, so its face is at -5. The spark emitter drops to y -5 so that it still rests on the floor. The obstacles at the centre are not changed.

Moving the walls does not fix the whole drift. In PlayerControl's drift deceleration, the horizontal and vertical branches test `GetAxisRaw(...) < 0.1`. That is true at zero input, so with nothing held the drift keeps being reduced in one direction. Both tests have to become `< -0.1`. I also want `savePositionData` set in the scene itself, so the ghost test can drop its manual flag and every scripted run records a path.

Several things change with this. The grinding test starts at y -10.4, which is now below the floor, so it has to start just above the new top, at -4.4. The boundary test starts at (-6, 0), which now sits inside the shelf. It should move to (-5, 3), above the shelf's 4-unit span and 2.5 from the left face, where it still expects a strong push. Once the rider holds still, the music test's fast run probably also needs `Horizontal=1` to reach its expected state. I should also make the host's input command reject a held axis whose value does not parse as a float, instead of running frames with it. It would help to print ghost positions in the status line as well.

The tests should pin down four things. After 50 frames with no input, a centred rider stays within 0.1 on both x and y. A command like `5 Horizontal=abc` leaves the frame count unchanged. Steering still builds drift, grinding still starts on the moved floor, and the walls still push the rider back.